Two bugs in the bundle manager. Model entries that are registered before Start runs get discarded, because Start replaces the manager dictionary. Also, a model that is still loading gets its download restarted whenever its version is not yet cached. Entries should survive, and a download should only be redone when a finished model's cache has gone missing.

Right now Start always assigns a fresh Dictionary to modelManagerDict. Any SingleBundleManager added earlier, for example by another component's Awake or an early load request, is silently dropped. The comment there even states this. I'll only create the dictionary when it is null. Moving the allocation to the field initializer is another option, but guarding in Start matches what the code already does for downloader. I should also check that the code which adds entries before Start creates the dictionary itself. Otherwise it would hit a null.

In the lookup path, the fallback branch calls downloader.downloadModel whenever Caching.IsVersionCached(_abs_url, 0) is false. A model that is mid-download isn't cached yet, so this branch fires and restarts the download. I'll require singleModelManager.state == LoadingState.Loaded too, so the re-download only covers a finished model whose cache has disappeared. I'll update the comment to match. Tests should cover three things. An entry added before Start must still be there afterwards. A second request while the model is loading must not trigger a second download. A Loaded model whose cache has been cleared must be downloaded again.